The doc comments and inline comments in FipGaugePages are full of bare issue-tracker references like "#123", "#144", "#150" and "issue #132". Out of context they mean nothing, they go stale as the tracker moves, and they make comments harder to read. Each comment should still explain the behaviour and its reasoning on its own, without pointing at ticket numbers. Wording should stay otherwise intact so nothing about what the code does, or why, is lost. This is a comment-only cleanup and must not change behaviour.

FipGaugePages builds one touch panel per FIP gauge page, resolves a page's gauge through GaugeTarget and GaugeWidgetOf, decides DCS variants with IsDcs and IsDefaultSet, and seeds knob defaults. Its comments explain the reasoning well, but many of them end with or embed a ticket number. Examples are "issue #123" in the class summary, "(#146)" on GaugeOf, "— #144" in the IsDcs summary, "(#150)", "(A32NX, #147)", "#130" and "issue #132" in the canvas-sizing comment, "#111" on the transparent background, and "(#141)" on CanvasMargin. These references assume the reader has the tracker open. They add nothing to the explanation next to them.

The fix is to delete each reference and keep the sentence around it. I don't want to paraphrase or expand the comments. The prose already says why. For example, the VFIP canvas takes 320×240 because its real size is display-engine-specific and it may not be catalogued. Rewording risks changing the meaning. Where a reference sits inside parentheses with other text, like "(A32NX, #147)" or "(FIP panels are global, #123)", I keep the real content and drop only the number, leaving "(A32NX)" and "(FIP panels are global)". Where the parenthetical is only the ticket, as in "(#150)" or "(#146)", the whole parenthetical goes. Dashes that introduced a ticket, like "— #144" in the IsDcs summary, also go, and I fix the punctuation so the sentence still closes correctly.

A few spots need care for grammar. The IsDcs summary becomes "picked per panel page via the gauge's options dialog). Runtime-only:". "is chosen in Layout Manager every time a page is added (issue #132) — not here" becomes "every time a page is added — not here". "regular vs Thrustmaster conic, #130" loses its trailing number and keeps the parenthetical. I reflow the wrapped lines in the canvas-sizing comment only where the shorter text leaves an awkward break. I don't rewrap the whole block, so the comment stays easy to compare with what was there before.

Nothing executable changes. The panel stays 320×240 with CanvasMargin 0, the widget stays transparent with zero border, GaugeVariant is still null for the default set, VFIPs still get the "look" setting at 1, and ApplyKnobDefaults is still skipped for DCS variants. I need to make sure I only touch text after "//" or inside "///" summaries, and never an identifier or literal. The XML doc summaries must stay well-formed, because they feed IntelliSense and possibly generated docs. A stray unmatched parenthesis would be ugly, and a broken tag would produce a build warning if documentation warnings are enabled.

The task says nothing else changes, so I'm keeping the scope to this file. Other files probably carry similar references. A repo-wide cleanup can follow separately if wanted, but mixing it in here would blur a simple, reviewable change.

No test can meaningfully pin down comment text. The check is that the project builds with no new documentation warnings and that existing FipGaugePages tests still pass unchanged. That confirms the edit touched no code. A quick search of the file for "#1" afterwards confirms that no ticket references are left behind.